The tutorial test currently stops once the player lands in the tutorial battle. It checks that progress reaches 1200 and that the server records stage 9001, but nothing covers what comes after. The end of the tutorial is untested: the battle result, the return to the title, the closing talk and the handoff into the normal game, plus what happens on a later launch. Extend the test through the whole ending. It should show that progress and the server's battle-done flag are recorded, that the player reaches LoginBonus or Home, and that a fresh start from the same data no longer treats the player as in the tutorial.

Today the test boots the game with held scenes for the dialog host and for "Result". Result is held with a bare ResultControl and nothing wired into it. The test logs in and walks the tutorial until "Battle", then asserts a tutorial_progress of 1200 and a server playing_stage of 9001. That is where it ends. The remaining steps are untested: the result screen after the tutorial battle, the jump to the title, the closing conversation, and the switch out of tutorial mode. Those are the steps where a player can get stuck in the tutorial forever.

To drive the result screen, ResultControl needs a stage result panel. Without one, CurrentPanel probably never becomes non-null and the test can't advance. I'll give the Result hold a setup callback that makes a "StageResult" child carrying a StageResultPanelControl and stores it in the private _stageResultPanel field. The title's talk is driven by TutorialStateControl, so "Title" also needs a hold. I set its private stateArray to a single State whose mode is Setting.EndState, and its myState to TutorialState.Title. That makes the talk go straight to its closing step instead of needing a full scripted conversation. State is a private nested type, so I build the array and its element through reflection. A small Set helper next to the existing Field reader keeps those writes readable.

I considered faking the battle's outcome more deeply. Calling ResultData.current.SetResultType() is enough, because it leaves a won tutorial battle for the result scene. The test then calls GotoScene("Result", …), waits for the panel, and checks two things: progress is 1300, and the server has tutorial_battle_done set. After that, OnNext should lead to "Title".

At the title I want to see the handoff finish. IsTutorial() becomes false, and the active scene ends up as either LoginBonus or Home. Which one it is probably depends on whether a login bonus is due, so I accept both. TitleControl.tutorialEnd must be reset to false, otherwise a later title visit would probably replay the ending. Progress should be 10000.

Finally, persistence. I reset the engine loop, re-hold the scenes and boot again from the same data folder, then wait for a TitleControl and for local_save to be loaded. The assertion is that LocalSaveData no longer reports the tutorial. That pins down that the finished state is written to disk and not just held in memory.